In CharacterUpdate, the values parsed for move and fade tweens are held in variables called `speed` and `alphaspeed`, but they are tween durations in seconds. After division by playSpeed, a faster play speed gives a smaller number. The names suggest the opposite of what the value means and invite mistakes when someone edits the timing code. The variables should be named for what they hold, and behaviour must stay exactly the same.

In the move handler, a float is parsed from values[3] for MOVE and from values[2] for the other case. It is divided by playSpeed and passed as the time argument to LeanTween.moveLocal. The comment next to it already says "Durations are divided by playSpeed," and the value is clearly a length of time. The variable, though, is named `speed`. The FADE case does the same with `alphaspeed`, which is parsed from values[2], divided by playSpeed, and handed to LeanTween.value as its time. Anyone reading `speed /= playSpeed` could easily decide that it should be a multiplication, and that would break the timing.

I'll rename these to `duration` and `alphaDuration`, which also puts the second name in camelCase. Both are local variables, so nothing outside these methods changes. The parse indices, the division by playSpeed and the LeanTween calls stay exactly as they are. I'm not going to rework the arithmetic or pull out a shared helper, because this task is about clarity and not behaviour. No new test is needed beyond confirming that existing move and fade timing is unchanged. If such a check exists, it should show that a 2-second move at playSpeed 2 still completes in 1 second.